The TextButton control still wires its mouse events to handlers named with a FadeText_ prefix, apparently from an older name for the control. This makes the code confusing to read and search. The handlers and their wiring should be named after TextButton so the naming matches the control.

The designer-generated InitializeComponent for TextButton sets Name to "TextButton". It then subscribes MouseDown, MouseMove, MouseEnter, MouseLeave and MouseUp to methods called FadeText_MouseDown and so on. In the code-behind, those handlers toggle _Hovering and _Down and call Refresh. The MouseMove handler also fades the hover look when the pointer leaves the bounds during a press. Nothing is broken, but the prefix doesn't match the control, and anyone searching for TextButton handlers won't find them.

I'm renaming the five handlers to TextButton_MouseEnter, TextButton_MouseLeave, TextButton_MouseDown, TextButton_MouseUp and TextButton_MouseMove, and updating the designer subscriptions in step. This is the only other place that has to change, and it must match exactly or the build fails. The method bodies and their signatures (EventHandler versus MouseEventHandler) stay the same. The handlers are private, so outside callers are unlikely to depend on them. A grep for any leftover FadeText_ references still needs a look. No behavior changes, so a successful build plus a quick hover, press and drag-out check is enough.